Several local variables in the fitting views have misleading names that need "despite its name" comments to explain them. In the device guide volume-control section, the right-or-mono gesture list is called `mono`. The names should say what the variables hold, so the code reads correctly and the comments stop contradicting it.

In the volume control subsection, `mono` holds `GetGestures(Side.Right)` filtered by `IsVolumeControl()`. It is passed as the first argument to `BuildListOfGestureDescriptors`, next to `left`. The comment above it has to explain that it is really the right-or-mono list. The name hides that the value comes from the right side, so a reader could think a separate mono source exists. I am renaming it to `right`, which matches `Side.Right` and pairs with `left`. I am also removing the "Despite its name" wording from the comment but keeping the note that the list is right-or-mono and comes first to match the left list.

This is a pure rename. The argument order, the filtering and the result of `BuildSubSectionStrings` stay the same, so no new test is needed. Existing device guide tests should still pass unchanged. The same cleanup applies to other misnamed locals in this pass.